The photo-editing page has built up a lot of noise that makes it hard to read and easy to misjudge. Several places copy a value into a throwaway local just to test it, set a variable to null right before assigning it, or wrap values in casts and conversions that change nothing. In getFinalClipBitmap, the width and height of the scan rectangle are stored in variables called iLeft and iTop, which misleads anyone reading it. I want this code tidied so it says what it means, with the compositing, masking and GIF preview behaving exactly as they do now.

The alpha tests repeat one pattern. A pixel value sits in A and is shifted right by 8 three times. It is then copied into a fresh local iA, and only iA is compared with zero. This happens in the edge scan that builds the position list, in the edge check that returns true when alpha is 0, and in the two loops that paint non-transparent pixels grey (0xff828282) in the preview bitmaps and in bitmapOriginal. A is probably an int like the pixel reads elsewhere, so comparing A directly gives the same result. I will drop iA and test A in every one of these places. The shifts stay as they are, so alpha of 128 and above still comes out negative and counts as non-zero, exactly as now.

The other spots are redundant steps. _wbClipBitmapNew is set to null and then assigned from getClipBitmap() on the next line. bmaptemp and finalClipBitmap are declared null and filled at once. I will fold each of these into one statement. The Thickness margins cast an int expression to double, which the compiler does anyway. OutputWidth and OutputHeight multiply PixelWidth by 1.0 and cast back to int. For any realistic frame size that returns the same number, so I will assign PixelWidth and PixelHeight directly, assuming the Output properties are ints, which is worth a quick check.

In getFinalClipBitmap the real fault is naming. The variables hold _rectScan.Width and _rectScan.Height and size the new WriteableBitmap. Calling them iLeft and iTop suggests an offset, which this method gets from getOffsetValue. Renaming them to iWidth and iHeight costs nothing and stops a reader confusing size with position. I will keep Convert.ToInt32 there, because _rectScan's dimensions are doubles and the rounding matters.

One spot needs more care: image3.Source is assigned ClipImage2.Source as WriteableBitmap. If ClipImage2.Source is always a WriteableBitmap, the cast does nothing and removing it is harmless. If some path sets another kind of ImageSource, the current code quietly passes null and the new code passes the real source. I expect the clip image is only ever filled with WriteableBitmaps, but I should confirm that before treating it as purely cosmetic.

The same tidy-up belongs in the sibling classes so the codebase reads consistently. The colour effect methods create an Image they never use and cast the WriteableBitmap to BitmapSource to read PixelWidth, which it already exposes. The hue code wraps int arithmetic in Convert.ToInt32. Some alpha loops use a local x where A would do, and one line ends in a stray double semicolon. The login code copies its parameters into locals and reads a password it never uses. None of these change any output, as long as the hue expressions really are int-only, which they appear to be. The comments that mention x must switch to A so they stay accurate.

For testing, this work is about keeping behaviour the same. Useful checks are to compose the same source image and frame and compare the resulting bitmaps pixel for pixel, including pixels with alpha 0, between 1 and 127, and 128 or above. The GIF preview grey-out should mark the same pixels. OutputWidth and OutputHeight should equal the first frame's size. getFinalClipBitmap should return a bitmap the size of _rectScan after rounding. The hue path should give identical colours across hue offsets.